Clicking connect with a port box whose text is not a valid whole number, such as letters or a value too large for an integer, throws an exception instead of being quietly refused. Such input should be rejected the same way an empty box or port zero already is.

Right now the handler returns early when the user or port box is empty. It then calls int.Parse on txtPort.Text to refuse port zero, and calls int.Parse again to set databaseService.Port. Any non-empty text that is not an integer makes the first call throw. That includes stray characters and values beyond the int range. The exception escapes an async handler before lblStatus changes. Input filtering elsewhere may keep most bad text out of the box, but this check should not depend on it.

I'll replace the guard with a single int.TryParse. It refuses the input when parsing fails or when the result is zero, and the parsed value goes straight into databaseService.Port. That avoids parsing twice and stops the two parses from disagreeing. "000" still parses to zero and is refused. Tests should check four cases. Letters and an oversized number both return without an exception and leave the status unchanged. "000" is refused. A normal port sets Port to that value and shows "Conectando".